The model-node interface and its related types carry opaque, numbered names, which makes readers, writers and scene code hard to follow. All of them should use clear, descriptive names that say what each type is, with no change in behaviour, so the geometry code reads naturally.

In this file, `GetSlice` and `ComputeRatio` are extension methods on `IElementNode2`. `GetSlice` takes the node's transform at an index and scales it by `ComputeRatio`, which it calls on `node.GetElement(index)` with `node.Metadata` as the unit. The rename is project-wide: `IElementNode2` becomes `IModelNode`, and `IContainerNode2` and `StyleFlags3` get descriptive names too. That touches the readers (`DoReadModel`), the writers, `SceneDumper`, `ModelAttributes` and `DeferredColliderPart`. Keeping an alias for the old name would leave two names for one concept, so I switch every signature, including the `this` parameter of these helpers.

The main risk is extension-method binding. If any caller still holds the old type, or if `GetElement` is declared to return something other than the renamed interface, `ComputeRatio` would stop resolving, or would resolve to a different overload. I need to check `GetElement`'s return type and any other `ComputeRatio` overloads. The method bodies stay as they are, so the arithmetic does not change. A test should confirm that `GetSlice` and `ComputeRatio` give the same results as before for a known node, both with a null unit and with an explicit unit.